Objects in the hidden-in-sight state decide whether to draw by testing their bounding sphere against the camera's frustums. The camera's frustum objects are being reworked, and the culling checks need to keep working against them, using the torch frustum for the ShadowMap pass and the camera frustum otherwise.

In State.hiddenInSight, both draw paths ask the object's boundingSphere whether it intersects a frustum. The first path uses Game1.gameplay.camera.torchFrustrum when technique is "ShadowMap" and cameraFrustrum otherwise. The BasicEffect path uses only cameraFrustrum. The test is driven from the sphere's side, so it depends on the sphere type having an overload that takes whatever type the camera exposes. Since the camera's frustums are changing, that overload probably no longer fits. I want the frustum to answer the question itself through its Intersects taking a bounding sphere. The frustum is the thing being reworked, so it should own the test. Adding a conversion back to the old type at each call site would be the other option, but it would spread the old type around. The ternary that picks torch or camera frustum stays the same; I only parenthesize it so I can call Intersects on the result.

The meaning must not change. A sphere that partly overlaps should still count as visible, and both frustums must implement the sphere test the same way. Any other place in the project that tests a sphere against these frustums probably needs the same update, and that still needs a look. A test should check that a sphere inside, straddling, and fully outside each frustum gives true, true and false. It should also check that the ShadowMap technique uses the torch frustum.